Signing out while a video-on-demand details page is still open breaks the app. When the session ends, the entry that page displays goes away, and the page's view model does not cope with having no entry. Sign-out should finish normally and land on the account selection screen. Any details page still alive behind it should simply go blank: no title, summary, cast, badges or poster, and flags such as new, last chance, closed captions and rental should read false. This matters because signing out is a routine action and must never depend on which screen happens to be open.

The details view model builds almost every displayed property by projecting the vodEntryInfo stream: episode title, season details, summary, advisories, audio type, price, resolution, the boolean flags and the joined director, actor, genre and category strings. Each projection dereferences the item directly, as in i.EpisodeTitle or details.Directors.Select(...). The rating badge reads info.MpaaRating. The poster URL is built from details.HostAddress and details.DisplayPosterAddress. Two helpers read vodEntryInfo.Duration and vodEntryDetails.MaximumViewingLengthSeconds. Each of these assumes an entry is always present.

On sign-out, the stream probably publishes null, since the entry belongs to the account that just left. Every one of these selectors then throws a NullReferenceException inside the reactive pipeline. That breaks the sign-out flow while the details page is still subscribed. The cause is not one bad line. It is the same assumption repeated in each projection.

One option is to filter nulls out of the stream with a Where clause before all the projections. I don't want that, because the properties would keep showing the old account's title, price and poster after sign-out. The expected behavior is that the page clears. So I let null flow through and have each projection map it to an empty value. Reference-typed strings and objects use the null-conditional operator and become null. Value-typed results need an explicit fallback so the property types stay the same. PriceCents becomes 0, ContentResolution becomes default, ClosedCaptioning, IsNew and IsLastChance become false, and the rental check becomes asset?.Rental == true. The joined lists fall back to Enumerable.Empty<string>(), so string.Join yields an empty string rather than throwing. The two helpers take the same approach and use 0 seconds, which should format as an empty or zero duration rather than crash.

The rating badge needs care. With info null, info?.MpaaRating != MpaaRatings.NotSet evaluates as true, because null compares unequal to NotSet. The code therefore enters the switch on a null rating. No case matches, so filename stays null, which the comment already defines as "no badge file." I should confirm the switch's default branch leaves filename null and does not fall through to the TV-rating logic in a way that dereferences info again. For the poster, I only build the URL when details is non-null and otherwise leave posterUrl null. The existing posterUrl is { } check then skips the image load.

Some edge cases remain. For a non-null item, the collection projections still assume Directors, Actors, Genres and Categories are populated, just as before. The null guard covers only the missing item itself. IsRental still reports true when a Rental is active even without an entry, which matches its stated meaning. Rental is a separate stream from vodEntryInfo, so it may also clear on sign-out, but that still needs a look.

The test should reproduce the real sequence in the session-driven UI test. First, open a details page by tapping a title and check that its description text, "Extra robot episodes.", appears. Then open the menu, go to Settings and tap Sign out. The test should assert that the result contains "Select Account". That pins down that sign-out completes with the details view model still subscribed, rather than failing on a null entry.